Grid views and other call sites get the point and value formatter through GeometryFactory accessors with unclear names such as xkl, xkn, xko and xkf. Nobody can tell that these return the same shared formatter. Callers should reach it under one clear, readable name.

In this view, the Custom1 to Custom3 columns format the row's first, second and third points by calling GeometryFactory.xkl().Format with FormatOptions.Default. Other call sites reach a ValueFormatter through xkl as well as through differently named accessors: xkn, xko and xkf. These include the short-format grid, PlotCanvas, StationAdjustment, ValidationRules, DistanceInfoCommand and RecordFormatter. The names say nothing. They also suggest there are several distinct formatters when callers only want the one shared instance. I will route every site through a single descriptively named accessor on GeometryFactory and keep the format options each caller passes unchanged.

The risk is in equivalence. I need to confirm that xkl, xkn, xko and xkf really return the same formatter state before I collapse them. DistanceInfoCommand's comment says the end id comes from "a separate formatter", so this needs a close look. RecordFormatter clones the formatter, and that clone should keep working. A test should check that the point column text and the RecordFormatter number field come out the same as before.